In UITradeSkill, the method that refreshes the trade skill panel keeps two localized strings in locals named str and str2. One is the bonus/attribute name from NameIndex, which goes into the current, base and next-level description labels. The other is the skill's display name from SkillNameIndex, which goes into the title next to the level. With names this generic, it is easy to pass the wrong one into a format string, and reviewers cannot tell which is which. The locals should describe their content. What the panel displays must not change.

Right now the refresh method looks up the level with GetTradeLevelInServer and fetches two strings through DataManager.GetString: str from info.NameIndex and str2 from info.SkillNameIndex. str2 only feeds labName together with "  LV." and the level. str is the first format argument for labCpro (501631), labNowBase (501633), and labNPro (501632). labNPro has two branches: when MaxLevel is above lv it shows the lv + 1 percentage, and on the max-level branch it shows the current lv percentage. Because the names carry no meaning, you have to trace back to the index each one was read from before you know which label gets what.

I'm renaming str to bonusName and str2 to skillName. The index fields already tell me their roles. SkillNameIndex is the skill's display name, which belongs in the title. NameIndex is the name of the thing whose percentage the 501631/501632/501633 strings describe, so "bonus" fits the way it is used. I thought about inlining the GetString calls at each call site, but str is used in four places, and repeating the lookup would add noise and extra calls. Local variables with clear names are the lighter fix. The same kind of cleanup is going into a few other UI and data classes, e.g. list1 becoming found and array/array2 becoming data/bytes, so this method should match that style.

This is a pure rename, so I have to update every use, including the labNPro assignment in the max-level else branch, which is easy to miss because it sits far from the declarations. If str survives anywhere, the build fails, which at least catches it. I'm leaving the logic alone: the zero-initialized money, the (int)money casts in the currency checks, the UpErrorType assignments, and the objRed condition all stay exactly as they are. Their comments stay too.

Behavior should be identical. To check that, I'd have a test or manual check open the panel for a skill below max level and for one at max level. It should confirm the title shows the skill name plus the level, and that the three description labels carry the bonus name with the same percentages as before. Above all, the two names must not be swapped in any label.